The shared-memory channel used to send position data to the graphics side is sized too small for the character data written into it, so long messages can overflow the mapped region. Separately, axis values containing NaN are still sent. Size the mapping correctly and skip sending NaN frames.

The constructor creates the memory-mapped file with a capacity of DataSize. The writer probably writes a string of up to DataSize characters, and each C# char takes two bytes, so the mapped view can only hold half of what is intended. Writes near the end would fail or be cut off. Multiplying by sizeof(char) makes the byte capacity match a character count. I should still check how DataSize is used in the write path and on the reader side, since a reader that opens the same mapping with its own size assumption may need the same adjustment.

In SendData, the call axisValues.Contains(float.NaN) computes a result and discards it, so it does nothing. It also throws if axisValues is null. The intent is clearly to drop frames with NaN axis values, so I turn it into a guarded early return that uses null-conditional access. A null axisValues then falls through instead of throwing as it did before. Tests should check that NaN input sends nothing, and that a message of full DataSize length fits in the mapping.